The startup installer cannot yet serve the model core. Opening an .ldr or .mpd file through the startup container fails, because the loaded-file service and the model library (which reads parts on its own thread) cannot be resolved. The BrickLink item-metadata and price-guide lookups also have no clients registered. I want these available from startup, so a model file opens into steps and parts whose models finish loading. Parts should pick up their catalogue names and descriptions. Without this, nothing that opens or displays a model can run from this container, including tests.

The installer binds the parts catalogue, the physics file readers and the connectivity and collider databases. It binds nothing for the loaded file, the model library or the BrickLink brick meta info. `PartIdInfoManager` is bound with a plain `Bind`, so only its concrete type can be resolved. Any interface it implements is invisible to the container, and Zenject's lifecycle hooks never fire for it. Code that wants it through an interface, or needs its initialise and dispose calls, probably fails. Switching it to `BindInterfacesAndSelfTo` fixes both problems and still keeps the concrete type resolvable.

I'm adding `LoadedFileService`, `ModelLibrary` and `BLBrickMetaInfoManager` in a new model-core group after the physics data, each as `BindInterfacesAndSelfTo`, `AsSingle` and `NonLazy`. `NonLazy` matters for the library. It reads parts on its own thread, and that thread should be running at startup rather than starting on the first resolve. Binding interfaces also lets Zenject start and stop it, if it implements the lifecycle interfaces. I still need to check that. I could instead bind the library lazily and construct it by hand where a file is opened. But then the tests and the app could end up holding different instances, and the tests need `GetModelForFileName` to return the very object a part points to.

The brick meta info manager probably depends on the new item-info and price-guide clients. So `ItemInfoAPI` and `PriceGuideAPI` go next to the other BFF clients. Both take `StudioBFFAPIConfigurationWithToken`, which is already bound here. One file that touches these services also needs a `StudioPath` alias, probably because of a name clash. Tests should build the container, resolve the library and open an .ldr file. They should wait until the model is fully loaded, then check that a part's model is the library's instance and carries the catalogue name and description. An .mpd test should check that sub-models resolve, that an unknown part gets a null model, and that writing the file out and reading it back gives the same text.